Approving or refusing a friend request in the friend screen does not work correctly: the friend ID sent to the server comes out in a different form from the other parameters, so the request probably fails. Separately, gradient backgrounds that start partway down show misaligned bands at the top. Both requests should send a well-formed friend ID, and gradient bands should line up.

The approve and refuse paths build their ID parameter with BririlinBase.MakeQuery("friendid=", friendId). The "max" parameter on the next line passes a bare key, so MakeQuery probably adds the separator itself, which makes the ID come out as "friendid==…". I'll pass "friendid" in both places to match the "max" call, rather than change MakeQuery, which other callers likely depend on. Whether MakeQuery really adds "=" still needs a quick look. A test should check that the approve and refuse URLs contain exactly one "=" after friendid.

In DrawGradation, bands are 4 rows tall and aligned to a grid offset by sy. When sy%4 is non-zero, the first band is set to sy%4 rows, but the distance to the next band boundary is 4 - sy%4. With sy=1 it draws one row where three are needed, so every later band is shifted. I'll make the first band min(4 - sy%4, y1_ - y0_) so it also cannot run past a very short rectangle, and I'll update the summary comment to match. Tests should cover sy values of 1, 2 and 3, sy%4 == 0 left unchanged, and an h smaller than the first band.